Several panel test classes each copy the same regular expression to pull the anti-forgery token out of a form page before posting. This duplication should go, with one shared way to read the token from a page, so that a change to the hidden-field markup is fixed in one place.

Right now the license-key test's PostKey helper and the Office 365 purchase test's Purchase helper each run Regex.Match over the fetched page, looking for the __RequestVerificationToken hidden input and taking the value group. Because of that, each file imports System.Text.RegularExpressions only for this one use. The tests already route HTTP through the shared PanelFixture, and the fixture's client keeps the anti-forgery cookie between the GET and the POST. So the token-reading step belongs in the fixture too, next to Post.

I'll add a static AntiForgeryToken(page) on PanelFixture. It holds the same pattern, and the callers pass their page to it. A static method fits because it needs no fixture state, only the HTML string. Both callers drop their regex import, and the fixture gains it. The pattern depends on the attribute order name, type, value. If the markup changes, Groups[1].Value yields an empty string, not an error, so the POST most likely gets rejected by the anti-forgery check. The existing tests that post with a valid token should still pass, and that is what shows the helper works.